When a user goes back to the first page of the wizard and presses Next again, the check for missing columns lists the same columns a second time. Each check should list every missing column once, however many times the user goes back and forward.

CheckUnExistColumns looks up the table name from TableRecord["FTableName"]. For every row it cannot match it adds an entry to errorRecords through CommHelper.GetHashtableByRow. Nothing ever empties errorRecords. The existing comment says so: after returning to the first page and pressing Next, the same columns are added again. The checked list box clbcError that shows the errors probably grows the same way, because its items are never cleared either.

The simplest fix is to reset the state at the start of each check. I will clear both errorRecords and clbcError.Items before doing any work, so every run begins empty. The other option is to skip entries that are already in the list, but that would leave stale columns behind after the user picks a different table. I also need to update the comment to describe the new behaviour. A test should run the check twice on the same table and confirm that errorRecords holds each missing column exactly once.